In the launcher's main window, clicking one city and then quickly another can leave the wrong server list on screen. Each click downloads that city's server list in the background. If the first city's download finishes after the second one, its result replaces the second city's list, so the list shows servers for a city the user has moved away from. The window should always show the servers and label of the most recently clicked city, however the downloads are ordered.

The city click handler reads the city from the picture box's Tag and awaits GetServerListInfos on a background task. It assigns the result to Program.ServerInfos and then fills the list and label from it. Nothing after the await checks whether the user clicked another city in the meantime. Two clicks in a row therefore start two downloads, and whichever finishes last fills the list, even if it belongs to the earlier click.

NowClick already appears to hold the picture box the user last selected. So the fix is a guard right after the await: if NowClick is set and is not this handler's pictureBox, return before the count and UI code runs. I prefer this to cancelling the earlier download. The download runs through Task.Run and has no cancellation path, and a simple check on resume keeps the change small. One gap: the assignment to Program.ServerInfos happens before the check, so a late result probably still overwrites that field. That needs a look, since anything else that reads it could see the stale list.

The test has to force the ordering. It points ServerListCheckAddress at a local listener that accepts the ShangHai request but holds the response. It then switches to the normal host, clicks GuangZhou, and waits for that list to show. Only then does it answer the held request with a real server file. It waits until the late ShangHai handler has run, and it can tell because Program.ServerInfos changes. Finally it asserts that the list still holds the two GuangZhou servers and that the label still reads 广州.